Tabs in the shell window can't be closed from the tab strip's close button through the view model. It has nothing to bind to, so closing goes around the normal tab teardown. Also, when the window moves to another monitor, changes DPI or changes state, the natively hosted tab content stays where it was instead of following. Both should work: closing should tear the tab down properly, and hosted frames should track the window.

MainWindowViewModel already exposes its commands as ICommand properties, each built from a RelayCommand in the constructor. It also has CloseTabByIdAsync(TabId), which is the path that tears a tab down. What it lacks is a command the view can bind a per-tab close button to. I'll add CloseTabCommand as a RelayCommand<TabItemModel>. It takes the tab item, guards against a null tab or null Id, and fires CloseTabByIdAsync without awaiting it. That is acceptable inside a void command handler, but any exception inside the async close needs to be logged there, because the discard will swallow it. Routing the close through the existing method, rather than removing the item from Tabs directly, keeps the disposal of the tab's scope and content in one place.

For the moving window, the view model owns Tabs, and each tab's Content is an INativeTabContent. Some of those are NativeTabContentBase, which exposes NotifyHostMoved. I'll add NotifyHostedFramesMoved, which walks Tabs and calls NotifyHostMoved on each content, using a type check so tabs with other content types are skipped. Every tab gets the call, not only the selected one, because hidden hosts keep their browser frames and would be misplaced when shown again. The window code-behind still needs to call this on position, DPI and state changes; I need to check where those events are hooked. A test should pin down that every native content is notified once per call, and that closing with a null tab does nothing.